The points calculation is hard to read because its names say the wrong thing. The value 22 used to normalise the task's path length is called minLevel. The value 16 used to normalise the number of direction changes is called maxPathLength. Two names also carry typos (correctPointRateForThinkingingDuration, maxPointspProModus). Anyone tuning the scoring is likely to adjust the wrong knob. Names should describe what each value actually scales. The computed points must stay exactly the same for every task, level and error count. This is a readability cleanup, not a rebalancing.

Today thinkingTimeFactor averages two ratios: chg divided by a constant named maxPathLength (16), and this.task.PathLength divided by a constant named minLevel (22). That average is then multiplied by gameLevelFactor. The comment above it already explains the intent, turns against 16 and path length against 22. The identifiers contradict it. maxPathLength is really a ceiling on direction changes, and minLevel has nothing to do with levels; it is the path-length ceiling. Next to these sits maxLevel, also 16, which really is the level normaliser. That makes it even easier to confuse the two 16s.

I am renaming rather than moving or restructuring anything. The 16 that divides chg becomes maxDirectionChanges, and the 22 that divides PathLength becomes maxPathLength. I keep the values and the order of operations unchanged. One option is to simply swap the existing names' values. But reusing maxPathLength for a different number while any reader still remembers the old meaning is a risk, so I check every use in the method after the edit. I also fix the two typos. maxPointspProModus has to change in both places: where it is computed from maxLearningPoints and gameLevelFactor, and where sessionPoints adds it to learningPoints and thinkingPoints. If either place is missed, the method won't compile, which is a helpful guard. The same kind of naming cleanup applies in the auto-mask builder's parameter and in the neighbour-node helpers used by IsDirectionChange, where variable names describe the wrong node.

No arithmetic changes. Both divisions still divide by a float, so the results stay floats. The 0.1 scaling branch and MultiplyPoints with numErrors and 0.8 stay as they are. A test should pin the exact integer result of the points method for several combinations of level, direction-change count, path length and error count, and show that it matches the current output.